Comparing two hub status snapshots gives wrong answers. It throws when an access point has no identifier or location. It also reports two statuses as equal when only their device feature availability differs, so changes to device features go unnoticed.

AccessPointStatus.Equals calls Identifier.Equals and Location.Equals as instance methods. If either string is null on this side, the comparison throws a NullReferenceException instead of returning a result. The static string.Equals treats two nulls as equal and a null against a value as unequal, without throwing, so I use it for both string fields. The Equals calls on the count fields stay as they are.

In the outer status Equals, every property except DeviceFeatureAvailability is compared: the licence counts, HubFeatureAvailability and the AccessPoints sequence. That gap is probably an oversight. I add it next to HubFeatureAvailability, using the same Equals call. If these types override GetHashCode, it still needs a look so it stays consistent with the new fields. Tests should cover three cases. First, null identifiers and locations on either side compare without throwing. Second, two nulls compare equal. Third, two statuses that differ only in DeviceFeatureAvailability compare unequal.